Clicking a check box cell in the Zenvitia grid fails when the cell holds a plain stored value, such as the string "T" or an empty cell, instead of a bool. The click should toggle these too: a checked "T" becomes "F", and an unchecked or empty cell becomes "T". Today these clicks break instead of toggling.

Today OnCellContentClick reads the check box state with (bool)cell.Value and writes the opposite "T"/"F" string. The comment assumes the cell's GetValue always reports a bool. It only does that for the nullable types. Any other value comes back as stored, so a cell holding "T" or null makes the cast throw instead of toggling. The values the handler writes itself are strings, so this probably happens on the second click as well. The fix is to treat the cell as checked when its value equals true or equals cell.TrueValue, and as unchecked otherwise. That covers "F", an empty cell and anything else. Using Equals instead of a cast avoids the exception and still handles a real bool true. The comment needs rewording to match. The toggle must still run before base.OnCellContentClick so subscribers see the new value.

For the test, I add a ClickCell helper to ProbeGrid that raises OnCellContentClick. I add one row holding "T" and one empty row, click each once, and assert the results are "F" and "T".